Several scripts still carry leftover placeholder names such as arg0, arg1, tempLits and a stray numeric suffix on a field. These names make the sign-up and dashboard code hard to read and review. The identifiers should say what they hold, with no change in behaviour.

In SignUp the raw player response sits in a string field called playerJson1. The only other use in this file is in LoginData, which calls ToString on it and passes it to BaseDataModel.ToObj_FromJson to get a PlayerInfoResponse. The "1" suffix suggests an alternative exists, but nothing in these lines pairs with it. The nearby playerJson2 is a SimpleJSON.JSONObject, a different type, so I leave it alone in this pass. I rename the string field to playerJson and update the read in LoginData. Any place in SignUp that assigns the field, probably in the request callback, must be renamed in the same edit or the file won't compile.

This belongs to a wider cleanup with the same aim. In the dashboards, toggle delegates that take arg0 become isOn, and the LoginSignUpCallback parameters get real names. In Dashboard_Mobile, a redundant alias of pGamePlay goes away. Nothing here should change runtime behaviour. A successful build is the main check. Re-running the login and sign-up flow then confirms that LoginData still parses errorCode as before.